The camera power command builds its payload from enum members whose names do not describe what they mean. The mode byte is taken from `SetSingle` / `TurnOffSingle`, even when every camera is switched. The location byte comes from a `LocationModes.ALL` entry that looks like a selectable mode, but it is really a fixed "all cameras" marker. The naming should plainly say on/off and "applies to all cameras". That keeps the protocol readable and makes it harder to misuse, while the bytes on the wire stay the same.

Right now the constructors of SetCameraPowerStateCommand that take isOn pick the first payload byte from SetCameraPowerStateMode.SetSingle or TurnOffSingle, depending on isOn. The all-cameras overloads do the same and then add LocationModes.ALL as the second byte. A reader could easily conclude that the all-cameras path sends a "single" command, or that LocationModes offers other choices. In practice the first byte is just on or off, and the second byte is a camera index that gets special treatment when it equals the all-cameras value. So I am renaming the mode members to On and Off, and replacing the LocationModes.ALL enum entry with one constant, APPLY_TO_ALL_CAMERAS, in SetCameraPowerStateDataFields. A constant fits better than a one-member enum, and it needs no AsInt conversion. I keep the (byte) cast at the call sites.

This is meant to be a pure rename. On and Off must keep the numeric values of SetSingle and TurnOffSingle, and APPLY_TO_ALL_CAMERAS must equal the old ALL value. I still need to check the data-fields file and any other users of those enum members, such as response parsers and MapCameraNumberToPowerCommand, so that everything compiles and nothing changes meaning. The overload that takes a raw mode is unchanged apart from the location byte. Tests should check the exact payload bytes for single on, single off, all on, all off and the raw-mode constructor, comparing them against the previous encoding.